The compare-thumbnail drag code in MainWindow hard-codes the thumbnail bitmap width as 200, even though a named width already exists for it. The same named width is also used elsewhere for something unrelated: how many recent frames are averaged when estimating photo size. The top zoom level of 6 and the raw key codes for the plus and minus keys are repeated in several places. The ProtectedCursor reflection lookup is repeated inline. Each value should have one meaning and one source, so changing the thumbnail size or maximum zoom cannot leave stale copies behind. User-visible behaviour must stay the same.

When a drag starts on CompareCleanBtn or CompareAnalogBtn, the drag handler converts pointer movement into bitmap pixels with 200.0 / CompareCleanImage.ActualWidth. If layout hasn't run yet, it falls back to 200.0 / 140.0. That 200 is the compare bitmap width, and CompareWidth already names it. The drag math should read CompareWidth so the two cannot drift apart. Going the other way, the storage estimate in another partial uses Take(CompareWidth) to cap the sample of recent frame sizes. That cap only happens to equal the thumbnail width. I'll give it back its own literal, 200, so resizing thumbnails can't silently change the size estimate.

The dead-zone check, the NaN/infinity/non-positive guard and the fallback keep their current meaning; only the numerator changes. CompareWidth / 140.0 and CompareWidth / ActualWidth stay floating-point because the divisor is a double, even if CompareWidth is an integer. I still need to check that CompareWidth really equals 200. Otherwise drag speed would change without anyone meaning it to. The comment citing 200/140 ≈ 1.43 is only accurate while that holds.

In the button setup, the ProtectedCursor lookup with NonPublic instance binding flags currently runs inline. I'll hoist it into a CursorProperty member and keep the null-conditional SetValue inside the existing try/catch. If the property is missing, or setting it throws, the buttons still keep the default cursor.

In the other partials, the repeated 6.0 in StepZoom and ZoomAt becomes a MaxZoom constant. The zoom-in button's enabled check, _zoom < 5.99, becomes MaxZoom - 0.01. The (VirtualKey)187 and (VirtualKey)189 casts become KeyPlus and KeyMinus, in both the Ctrl branch and the plain-key switch.

Tests should pin down the following. The drag factor is unchanged at a known ActualWidth and at width 0. The hand cursor is still applied to both compare buttons. The zoom-in button disables exactly at the top step. Ctrl with the plus/equals or minus key still steps the zoom, and so does the same key without Ctrl.